Tuning values in the game are hard-coded as bare numbers across several scripts. In the ghost replay code, the recording interval is written in two places that must agree, or replays play at the wrong speed. These values should be defined once and be easy to adjust.

Right now GhostController writes a ghost sample every 4 fixed steps. FixedUpdate counts m_iFramesSkipWrite down and, when it is no longer above 1, resets it to 4 and calls addGhostData. The serializer separately writes a literal (byte)4 into the ghost header, and a comment warns that it must match FixedUpdate. The ghost car's transparency is also a bare 0.25f multiplier on the material's existing _Color alpha. Having two copies of the 4 means nothing stops them drifting apart. I'm moving all three numbers into Config, alongside the other values being centralised (time scale, camera size, penalties, tile size).

The frame step is stored as a byte in the header. It is also assigned to an int counter. So the Config constant should probably be a byte that fits both uses without a cast. I'll also check whether that header comment still makes sense once the number lives in Config.

Behaviour should not change. A test should record a short run and check two things: that the header byte equals the interval FixedUpdate actually uses, and that playback speed is unchanged. It should also confirm the ghost alpha is still scaled by 0.25.